OraViewOptions, like many other Oracle AST node classes, can only be built through its protected filler constructor. Code inside the assembly, such as factories and deserialization, needs a direct internal way to create it, both with and without location info. That path must still run the class's member validation.

Right now OraViewOptions offers a protected constructor taking restriction, containerOption and an unused int __filler, which calls base(0). It appears to have a location-aware overload taking a ref LocationInfo first, since the new code chains to one. No internal entry point runs MemberValidation before delegating. Sibling classes such as OraPlAccessor, OraExprAndAlias and OraCommitCommentWriteClause are getting the same pair of internal constructors, so I follow their shape. I am not making the protected constructors wider, because that would skip validation. OraViewOptions has no required members, so MemberValidation takes no arguments. I fold it into the first argument with a ternary so it runs inside the constructor-chaining expression.

The first new constructor passes 0 as the filler. The second forwards ref locationInfo first, matching the ordering in the other files. Both get ExcludeFromCodeCoverage, like their neighbours. A test should build the node through each internal constructor. It should check that Restriction and ContainerOption round-trip and that location info is carried. It should also confirm the validation hook actually runs.